When performance sampling is started a second time, the new run writes its pure data into the previous run's pure file and overwrites it. Each run should get its own pure file so earlier results are kept. Also, if the raw data file cannot be written (locked file, missing permission), saving should log an error instead of throwing and breaking the run.

Right now Start replaces m_memoryList under the m_changing lock, but it leaves both LastRawDataFileName and LastPureDataFileName alone, as its comment says. A second run therefore reuses the old names and writes over the earlier pure file. I will reset LastPureDataFileName to null in Start, before the sampling thread begins, and update the comment. I still need to check that the pure-file save picks a new timestamped name when the field is null, the way the raw save appears to do with LastRawDataFileName. This change does not alter how the raw file name is handled.

The raw save calls File.WriteAllText with no error handling, so a locked or read-only target throws out of the save. I will catch only IOException and UnauthorizedAccessException and log them through m_logger. A general catch would also hide serialization failures from JsonConvert, which should still surface. Tests should check that two Start calls produce two distinct pure file names, and that saving to an unwritable path logs an error without throwing.